Across the companion code, many tuning numbers are written as named constants that have nothing to do with where they are used. A chatter timer borrows MoodGood, a Grumpy trait chance borrows SidestepSeconds, the healer health bonus borrows DoorRouteCheckSeconds, and so on. Anyone retuning door routing or dodging would silently change healer health, projectile dodging, counter-attack chatter and more. Each place should state its own value, so that the code reads honestly and a tweak to one system cannot leak into another. Current in-game behaviour must stay exactly the same.

In this part of the companion class, several decisions in combat and chatter compare against constants whose names describe other systems. The dark-mood chatter delay uses Random.Range(MoodGood, 160f). The "stay close" check subtracts RepairStationRange from m_darkSayAt. The Grumpy order grumble and the live-tank health test both use SidestepSeconds. The counter-attack line chance uses DuelEndHealth. The projectile minimum distance and the healer health factor both use DoorRouteCheckSeconds. The Berserker factor uses DoorSideOffset. Volley damage uses ProgressWindow. Revive reach uses HoleDepth. Starting item quality uses FriendThreshold. Each name is presumably there only because its value happened to match.

The harm is coupling plus misreading. DoorRouteCheckSeconds is a time, yet it also scales healer health, sets how close a projectile can be before the NPC stops trying to dodge, and, in other files, weights the sensing score and the hunt range. If someone changed it to tune door checks, all of those would shift with no warning. A reader also cannot tell what 0.35 means in "leader health below DodgeInvulnerable". The same borrowing shows up in the other partial files: StewardPeaceEverySeconds for the 600-second squad-meeting and boss-announcement cooldowns, FarmerSeedCarry and FriendThreshold for the nickname thresholds, BlockSeconds in the obstacle rays. The fix has to go across all of them and not stop at this file.

One option is to create a properly named constant for every use, such as LeaderCoverHealth. That works, but most of these values appear only once, and a long list of single-use constants would bring back the indirection I am trying to remove. The code already puts many local numbers inline, like 25f, 14f, 12f and 0.7f for the Tank factor, so inline literals fit the existing style. Where a value really is shared by design, such as 600f for two cooldowns, a real name could come later. I will not invent one now.

The risky part is keeping the values exact. Every literal must equal the constant it replaces: 70f, 50f, 0.6f, 1.2f, 0.35f, 0.3f, 1.5f, 1.1f, 1.6f and the int 50. I will check each against its declaration and not go by memory. Types matter too. MakeItem's quality argument stays an int, so it gets 50 and not 50f. The Random.Range calls must keep the float overload, so 70f keeps its suffix. The integer overload has an exclusive upper bound and would change the distribution. In the other file, the pet timer's 120f and 90f need the same care, and so do the NickFor boundaries at 20 and 50, because the comparisons there are strict.

Once nothing in these files refers to the borrowed constants, some of them may be left with no users. Whether any can be deleted, or still serve their real purpose somewhere else, still needs checking across the whole project. I will not delete them blindly.

Since behaviour should not change, tests should pin the observable numbers. RoleHealthFactor for a Healer should be 1.5 times SpecHealthFactor. The Berserker factor should be 1.1 and the Tank factor 0.7. NickFor should give "$vnpc_nick_boss" for a score of 19 and "$vnpc_nick_jarl" for 20, and "$vnpc_nick_glorious" at 50. A null player should still count as a score of 20 and so map to jarl. I also want a test showing that changing DoorRouteCheckSeconds no longer affects the healer health factor.